When I open an existing entity in the entity definition screen, the column grid never shows each column's stored colour. The colour column stays blank for loaded rows, while new rows start at 0. Loaded rows should show the colour held on the model so it can be seen and edited, and is not lost or reset when the entity is edited and saved.

The routine that fills a grid row from pobjEntityColumnRow copies the default value, the code master name and the description, and puts the domain id into its cell with a try block. Nothing copies ColumnColor, even though the grid now has a colour column at index 17 and the add-row helper puts 0 in Cells[17] for new rows. So loaded rows leave that cell empty. If the save path reads the cell back, the stored colour could be dropped; that path still needs a look. The fix is to assign pobjEntityColumnRow.ColumnColor to Cells[17] next to the description. I use the literal index 17 instead of a named constant because the add-row helper already uses 17 for the same cell, so both places point at the same column.

At the same time I am removing the ICSharpCode.TextEditor usings and the two file-level aliases, since this file no longer seems to rely on them. I still need a build to confirm that no name here depended on them. I also need to check how a missing or null ColumnColor appears in the cell. A test should load an entity whose column has a non-zero colour and check that cell 17 shows that value. It should also check that a newly added row shows 0, and that saving and reopening keeps the colour.